Several page-building methods in the Nautilus app use placeholder local names such as txt1, txt2 and tmp. Readers cannot tell which label holds the current-measurement heading and which holds the example heading, or that tmp is the shared current user being reset to neutral gains and offsets. I want these locals to have names that say what they hold, matching the descriptive names used on the other pages. Behaviour, layout and the data sent to the device must stay exactly the same.

This page builds two header labels: one with AppResources.currentMeasurement and one with AppResources.example. It places them side by side with UIHelper.putIntoHorizontalGrid, above the ECG and pulse grids that pair a live canvas with a sample image. The locals are called txt1 and txt2, so the name says nothing about which column is which. Further down, the calibration reset takes App.bleViewModel.currentUser into a local named tmp. It sets gainSys and gainDia to 1.0f and offsetSys and offsetDia to 0, then sends toUserData_t() through nautilusCom.setUserData. The name tmp suggests a throwaway copy. The comment above it says the opposite: the shared user object is changed in place, and those neutral values later feed the offset sum in btnNext_Clicked_Next. That mismatch is a real trap for the next reader.

I'll rename txt1 and txt2 to lblMeasurement and lblExample, following the lbl prefix the other pages are moving to. I'll rename tmp to currUser so it reads as the live current user and not a temporary. I'm choosing plain renames over restructuring, such as writing directly to App.bleViewModel.currentUser each time. Keeping one local alias leaves the call order, the single setUserData call and the 100 ms delay as they are, so nothing about timing or device traffic moves.

Every use is local to its method: the grid call for the labels, and the four field writes plus toUserData_t for the user. So the edge cases are just finding every reference, and the compiler will catch any I miss. No test should change outcome. A build, plus a quick look that the header row and the calibration flow still behave the same, is enough.